The WorkManagement collection base classes, including the Milestone collection base, do not build cleanly. They claim interfaces that are declared nowhere, and they carry `using` directives for namespaces they do not need and that may not resolve. The project should compile so callers can depend on these components through interfaces.

The Milestone collection base file imports `Welririx.Core.Utility`, `Configuration`, `Security`, `Security.Roles`, `Security.CallingContext` and `Reports`. Nothing in the class probably uses them, and any that do not resolve break the build. Sibling bases such as `TaskPlantEquipmentCollectionBase` and `ChildActivityCollectionBase` already list an `I…CollectionBase` interface in their declarations, but nothing defines it. `MilestoneCollectionBase` probably does the same; I still need to check its declaration.

I'll declare an empty interface beside the class, deriving from `Welririx.Core.Business.IComponentCollection`, and document it as the members callers use. Keeping it empty and fully qualifying the base means I don't have to guess members or pull in imports. The derived `IMilestoneCollection` builds on it, so it must exist in this namespace. I'll drop only the imports I believe unused, and check that each removal still compiles. A build of the project is the real test, plus checking that each base is assignable to its interface and to `IComponentCollection`.